The generated SOAP client's asynchronous completion callbacks, such as OnProject_DoCreateOperationCompleted and OnContract_DoCreateOperationCompleted, raise their Completed events by calling the event members directly. This only works while those events are simple field-like events. The proxy's Completed events are moving to private delegate storage, and these callbacks must keep working through that move. Subscribers should see exactly what they see today: one notification per completed call with the same typed event args, and nothing raised and nothing thrown when no handler is attached.

Today each On…OperationCompleted method follows the same pattern. It checks whether the matching Completed event, for example Project_DoReadCompleted, is non-null. If so, it casts the callback argument to InvokeCompletedEventArgs, builds the operation's typed event args from Results, Error, Cancelled and UserState, and invokes the event with this as sender. The check and the invoke both name the event, and that only compiles while the event is field-like.

The Completed events now get their storage in the partial W1_Services class, as private delegate fields typed by each operation's handler delegate. Examples are at and au for the AttributeItem operations, and ad and ae for AssetNotes_DoUpdate and AssetBook_DoCommission. The fields for this file's operations probably sit alongside them. The events will probably expose add and remove accessors over those fields. An event declared that way can only appear on the left of += or -=, so the null checks and invocations in these callbacks stop compiling. The callbacks need to test and invoke the backing field directly.

I could add a small raise helper per event, or keep the events field-like and copy into the private fields. A helper adds a method per operation for no gain. Keeping two stores risks them drifting apart. Each callback already does its own check-and-invoke, so I swap only the member it reads. The cast, the typed args construction and the sender stay exactly as they are, so handlers receive identical arguments.

The mapping has to be exact. Project_DoCreate uses bw, Project_DoCreateV2 uses bx, Project_DoRead uses bz, and the run continues to cn for Contract_DoCreate. ResourceGroup_DoValidate uses bv, which is out of step with the order in this file. The names themselves are unclear, so I check every pair against the field declarations rather than trusting the sequence. Each field has an operation-specific handler type and each callback builds operation-specific args. A wrong pairing would therefore probably fail to compile rather than misroute silently, but I still verify each pair. The no-subscriber path must stay a plain skip. A fault must still arrive only through Error, never as a thrown exception.

The same edit is needed in the other partial files that hold completion callbacks. The AttributeItem and AssetNotes/AssetBook callbacks already move to at, au, av, ad and ae. The rest of the proxy needs a look for any remaining callback that invokes an event by name. I also need to confirm that every Completed event's accessors write to the same field its callback reads. Otherwise subscribers would attach to storage that is never invoked, and they would get no notification at all.

A test should subscribe to a Completed event such as Project_DoReadCompleted, start the matching async call against a stub endpoint, and assert the handler runs exactly once. It should check that Error, Cancelled and UserState come through unchanged and that sender is the proxy. A second case should raise a fault and confirm it appears in Error without an exception escaping the callback. A third should unsubscribe before completion and confirm no handler runs and nothing is thrown. Running these across a few operations in different partial files would catch a field wired to the wrong event.